The CAP model and its XML-signature parts are meant to behave as values: two objects parsed from the same document, or built with the same fields, should be equal and should also hash alike, so they work as dictionary keys and in sets. Nothing checks this across the whole object graph today. A type that overrides Equals without a matching hash, or that compares by reference, would go unnoticed until someone deduplicates alerts in a HashSet. I want a regression test covering alerts, infos, areas, shapes, resources and every signature piece down to the key values.

The existing tests parse the signed USGS earthquake sample, CapSamples.UsgsEarthquakeAlert, and round-trip it. None of them check that two independently parsed copies compare equal at each level of the graph. Equality and hashing are separate contracts, and it is easy to get one right and miss the other. So the test has to check both: Assert.Equal for Equals, and membership in a HashSet<object> for GetHashCode, since a set lookup only works when the hash codes match and Equals then agrees.

Rather than write a dozen near-identical facts, I'll build a list of pairs and loop over it. Most pairs come from parsing the sample twice and walking down in parallel: Alert, Info[0], Area[0], its Circle, then Signature, SignedInfo, SignatureMethod, Reference[0], its Transforms[0], KeyInfo, KeyValue and RSAKeyValue. The sample probably doesn't contain every type. Polygon comes from a small inline alert with one area holding a closed polygon, parsed twice. Resource, DSAKeyValue and X509Data I'll build directly with object initializers, setting only a field or two each. That also covers equality when most fields are unset, which is a useful edge case: null members must not throw in Equals or GetHashCode. Collection-typed members such as Info, Area, Reference and Transforms also have to compare by content, not by reference, or the top-level Alert pair fails.

I expect the model types already implement value equality, so this should only be a test and need no production change. If any pair fails, that type needs its Equals and GetHashCode fixed together. The test pins down one thing: structurally identical instances are equal and land in the same hash bucket. It says nothing about inequality. Because the set is boxed as object, it goes through the virtual overrides and not through any typed IEquatable path.